The test suite has two near-identical facts that each check that a history query carries the date-range condition's begin and end dates: one for the margin-trading history entrust request (action 446) and one for the quoted-repo history request (action 389). They are two cases of the same JyQueryCrl behaviour, spread across separate tests with duplicated comments. I want them merged into a single test covering both requests, so the shared rule is stated once, with the exact same assertions kept.

Right now MarginHistoryEntrustCarriesTheConditionDates builds a GarvilixReqMarginBuild, calls GetInquireEntrustHistory with account R001, start 0, count 10, dates 20260101 to 20260131, action "446" and 2003. It then asserts the SendDataCashes text starts with Action=446 and ends with the Account, StartPos, MaxCount, BeginDate and EndDate lines. BjhgHistoryCarriesTheConditionDates does the same for GarvilixReqJyBuild(2003).GetBJHGHistoryInquire with action "389". Its expected tail has StartPos, MaxCount, Volume=10 and the two dates, but no Account line. Both comments describe one rule: the condition box's start and end dates go out with the request.

I'm folding them into one fact, HistoryQueriesCarryTheConditionDates, with a single comment naming both screens (4409 with 446 and 4521 with 389). The two results go into locals named margin and bjhg so the assertions read clearly. I'm not switching to a Theory with InlineData. The two builders have different constructors and method signatures, and the expected suffixes differ: one has Account, the other has Volume. Parameterising would need delegates or member data, which is heavier than two short blocks.

The assertions have to stay exactly as they are, because those are what pin the behaviour: the same StartsWith prefixes for each action, and the full EndsWith suffixes including Volume=10 in the repo request and Account=R001 in the margin one. One thing is lost. If the margin check fails, the repo check no longer runs in that run. That is acceptable for such closely related checks. No production code needs to change.